The skill intro page no longer builds against the reworked skill book rows and the renamed character level field. It must compile again and keep working as before: clicking a book highlights its row, and the reward and buy-attack pages still open only from level 45.

Right now the selection loop clears each row's frame and then compares that row's `curbooks.bkid` with the chosen book. It sets `curTogTitleID` and `CurrBook` on a match, and with duplicate bkids the last match wins. The two reward handlers check `PlayerManager.characterInfo.level_ >= 45` before they set `PadBase.needCallBack` and the callback. The book row is now `GuiSkillTemple`, which keeps its book in `GuiSkillBook`. The character info probably exposes `level` now, not `level_`. So both references break. I could put a `curbooks` alias property on the row, but that leaves two names for the same book. It is cleaner to point this page at the new names.

The behaviour must not change. The same bkid comparison and last-match rule apply, and the threshold stays an inclusive 45. Other users of `curbooks` or `level_` across the project still need a look. A test should check that selecting a book highlights only its row and sets `CurrBook`. It should also check that level 44 gets the tip, while level 45 sets the callback.